SetOffsetPt gives the wrong elevation for picks behind the first reference block. The distance it uses is unsigned, so a pick there gets the value it would have that far toward the second block, when the grade should extend backwards. Also, any unparsable answer (for example a bad offset) aborts the command and discards every point already placed in the session. Both should behave sensibly.

SetOffsetPt takes the straight-line distance from pt to the pick and adds distance times riseOverRun to the first block's elevation. That distance is unsigned, so picking 5 units behind pt raises the grade when it should lower it. I can keep the straight-line distance and flip its sign when the pick lies behind pt. The test for that is a negative dot product of (newPt − pt) with (pt2 − pt). I could instead project onto the pt→pt2 line, but that would change the result for every forward pick off to the side, and the documented behaviour (slope 0.02, a pick 20 units out at 100.00 gives 100.40) should stay. A pick exactly perpendicular at pt gives a dot product of 0, which is not below zero, so it stays positive, which is harmless. The doc comments about the unsigned distance need updating too.

The second problem is that nothing catches exceptions. When a parse fails, the exception skips tr.Commit and the using block disposes the transaction uncommitted, so every block inserted earlier in the session is lost. I'll wrap the do/while picking loop in a try/catch that prints the exception with ed.WriteMessage. Commit then still runs. The tests should pin this down: a pick at -5,0 gives 9.5 and its offset 10, a following pick at 8,0 gives 10.8, and then "x" ends the command with those points kept. SetOffsetPtPoly also deserves a test that a pick at the polyline's end (20,0) still gets its offset point. Whether its code needs a matching fix still needs a look.